Each view model test class in the test project carries its own private fake of IMvxNavigationService. These copies are nearly identical and drift apart. The suites should share one fake that records where the view models asked to go, so a fix lands in one place.

HydrantInquiryTests nests a private Navigation class implementing IMvxNavigationService whose Navigate just returns Task.CompletedTask. InspectionFaultTests and ViewModelTests each nest another copy that also adds typeof(TViewModel) to a Shown list. The copies differ only in whether they record anything. I'm moving the recording version from ViewModelTests up to namespace level in RemoteInspection.Tests.VM, with a comment that the view model tests share it. Then each test class drops its nested copy and picks up the shared one by name. I'm not adding a second no-op fake. The recording one returns the same completed task, so HydrantInquiryTests loses nothing by getting a list it never reads.

Once the nested class goes from this file, its System.Threading.Tasks and MvvmCross.ViewModels usings are no longer needed here. MvvmCross.Navigation stays, since other code in the file probably still uses it. InspectionFaultTests also drops System.Collections.Generic. The shared class stays internal, not public, so nothing outside the test assembly sees it. No new test is needed. The existing suites should compile and pass unchanged, and the tests that assert on navigation.Shown still read the same list.